When a user saves an entity in the Silverlight client and the save fails, their edits are lost. Before sending the save, the client marks the changes as accepted, so the entity no longer reports pending changes. A failed save should keep the edits so the user can retry. The title also shows an extra space before the entity caption, which should go.

Today the save path checks `entity.HasChanges && !entity.IsCommited || Data.IsNewEntity` and then calls `entity.AcceptChanges()` before building the SAVE `CxCommandData`. As the existing comment says, this means HasChanges is already false by the time the save handler runs. If the server rejects the save, nothing brings the changes back. What I actually need at this point is only to check the data, so I'll call `entity.Validate()` instead and leave accepting to whoever handles a successful save; that part probably still needs a look. `CxBaseEntity.Validate` is protected today, so it has to become public. The other save path, which uses `CurrentEntity`, needs the same swap.

A test should pin down that a failing SAVE leaves HasChanges true and the entity's values unchanged. It should also check that an invalid value makes `Validate` throw before any command is sent. Separately, the title code adds `" "` before `SingleCaption`. I'll drop that space and check the result on a real title.